At startup the application can hang indefinitely when the remote server it queries does not answer, because the request waits with no practical limit. Startup should give up on an unresponsive server within a short, bounded time. The stream readers used to run the database upgrade scripts should also be released once they are no longer needed, instead of being left open.

The request built with System.Net.WebRequest.Create(query) currently sets httpRequest.Timeout to int.MaxValue. That is roughly 24 days, so a GetResponse call that never gets an answer blocks the start of the program for all practical purposes. I am capping the timeout at 10000 ms, which is ten seconds, and adding a short comment saying why. I still need to check how the surrounding code handles the WebException that GetResponse throws on timeout, so that the failure lands on the existing error path and startup carries on. A test should pin that an unresponsive endpoint gives up after about ten seconds rather than hanging.

In the database upgrade loop, each script is read through a new StreamReader over a manifest resource, and neither that reader nor _textStreamReader is ever closed. I dispose each script reader after UpdateDatabase runs, and _textStreamReader after the loop ends. A using block would be tidier, but explicit Dispose calls match the style of most of the other files changing alongside this one. Neither call runs if UpdateDatabase throws, which is acceptable for this cleanup.